Throughout the data-model workflows, every read of a point's position is written as an explicit cast to INLPointLocation followed by .Location. This happens in the line station/offset calculation, its map drawing and its north/east label. The casts make simple geometry code hard to read, and they hide type mismatches until runtime, when they surface as cast failures. The position should be read straight from the point objects, with the compiler checking that they provide it. The results must not change: the same stations, offsets, elevations, map lines and labels as today.

Today this workflow reaches each point's coordinates through a cast to INLPointLocation. It does this when it builds the one-segment NLLineSegment from points[0] and points[1] and wraps it in an SCS900Polyline. It does it again when it runs StationOffsetOfPoint and, if that fails, SeekStationOffsetOfPointPastEnds on points[2]. The same cast appears in the map objects: the blue start–end line, the lime line down to the foot point and the red line out to the third point. It appears once more when it formats the northing and easting of an unnamed point for Lbl_NE_ValueFormat. Each access is `((INLPointLocation)x).Location`. Several other data-model classes repeat the same pattern: the road offset and deflection workflows, and the line-intersection code with its segment rebuild and elevation interpolation.

The trouble is that the cast is either noise or a runtime risk. If the point type can give its position directly, the cast adds nothing and clutters long argument lists. If the type cannot, the code only fails when it runs, with an invalid cast, instead of at build time. I want the static type to carry the position, so `points[i].Location` and `point.Location` are checked by the compiler.

One option is to keep the casts and hide them behind a small local helper or an extension method that returns the location. That only moves the cast somewhere else and keeps the runtime failure mode. Dropping the casts at each call site is simpler and matches what I am doing in the other data-model classes, so the whole project ends up in one consistent style.

The edge case that matters is whether `.Location` on the point type means exactly the same thing as the INLPointLocation member. If Location were implemented explicitly on the interface, and the class also had some other Location-like member, removing the cast could silently bind to a different value. I still need to check how the point collections and Line0.Point1 and Point2, the segment endpoints and the intersection objects are typed, and confirm they resolve to the same property. Nothing else in the logic moves. The early `return true` when the past-ends search fails stays as it is. So does the sentinel behaviour, and the `false, true` flags passed to the easting formatter. The same applies to m_designPoint, m_linePoint, m_point and the m_aPoints entries in the other workflows.

For tests, I want a three-point case where the third point lies inside the segment. Station and offset must match what the projection gave before. A second case puts the third point past either end, so the extended-line search runs. I also want to check that the map objects produced for two and three points have the same endpoints and colours, and that an unnamed point's north/east label still shows y as northing and x as easting. Across the other workflows, the intersection elevations and offset locations should come out unchanged.